The call screen cannot resolve the aids' Bluetooth state or its mute tracking from the MAUI container. Pairing type, sides, per-side link, battery and microphone/camera mute events are not available during a call. The call host should register these services so the call screen can show the aids' status and analytics can record mute changes.

Startup.ConfigureServices currently registers the call configuration, the LiveSwitch strategy, the video call context, and the remote fitting component. The remote fitting component is forwarded from IRemoteFittingService. The app now has two implementations. VideoCallBleService reads the paired aids through the hearing system provider and the foundation configuration manager. VideoCallDataTrackingService sends AudioMuted/VideoMuted events to the AppCenter tracker. Their interfaces, IVideoCallBleService in Services.Ble and IVideoCallDataTrackingService, are never registered, so anything in the call screen that depends on them fails to resolve. I register both as singletons next to the existing call services and add the Services.Ble using. I also update the summary comment to mention the aids' state and tracking.

Singleton matters for the BLE service. Its constructor subscribes to BleHearingSystemChanged and to the current hearing system's connection changes. A transient or scoped instance would add handlers on every resolve and leak them. I still need to confirm that IHearingSystemProvider, IFoundationConfigurationManager and IAppCenterTracker are registered before this runs. A test should resolve both interfaces from the built provider and check that the same instance comes back each time.